Searching vendors by name with a vendor search criteria object only finds a vendor when the value matches in the way the generic search expects. Users often know a vendor by its display name or company name instead. A vendor search should return every vendor whose name, display name or company name equals the given value. It should still respect the company code, and it should skip inactive vendors when asked to. Likewise, a web store provider search by display name should filter on the provider's name, so that picking a provider by name returns the right record.

The vendor service inherits the generic SearchBy, which probably matches criteria properties to entity columns by name. A VendorSearchDTO carries Vendor, DisplayName, CompanyName, CompanyCode and ExcludeInactive. Of these, Vendor has no column of its own, and the generic path cannot express "any of three name columns". For WebStoreProviderSearchDTO the problem is only naming: the DTO says DisplayName, but the provider's column is Name. Other services handle the same kind of mismatch by passing an anonymous object with the renamed property to base.SearchBy. I follow that pattern for WebStoreProviderService, keeping CompanyCode and Selected and mapping DisplayName to Name.

The vendor case needs an OR, which a renaming object cannot give, so I build an RdbQuery by hand. It has equality clauses on Name, DisplayName and CompanyName joined by Or. DisplayName and CompanyName fall back to dto.Vendor when they are null, and that group is then joined with And to the optional filters. CompanyCode applies only when it is non-zero, and Inactive = false applies only when ExcludeInactive is true. The result goes through ToEntityList with the caller's strategy and logging level. When the criteria is not a VendorSearchDTO, or Vendor is null or empty, I defer to base.SearchBy, so other callers keep their current behaviour. I still need to check that the Or/And operators bind as intended, so that the company and inactive filters wrap the whole name group.

Tests should cover several cases. A vendor is found by each of its three names. A vendor with a zero CompanyCode does not restrict by company. ExcludeInactive drops inactive vendors and keeps them when it is false. An empty Vendor falls back to the generic search. A provider search by DisplayName returns only the provider with that Name.